The feet-to-millimetre factor 304.8 is hardcoded as a literal throughout the FENSALIX exporter, including the two elevation calculations in this file. Every conversion should come from one shared definition, so the factor is defined once and used consistently.

In this file, two methods compute an elevation in metres from a curve's end points, ssp and sep. The private overload takes the midpoint of the curve's height, and the public one takes the lower end. Each multiplies feet by the bare literal 304.8 and then divides by 1000. The same literal is repeated across the exporter: in the vector and interval helpers, in slab thickness and oblique origins, and in top and bottom elevations. Keeping many copies of a magic number risks a typo or drift between them.

I'll use the shared constant ExportUtils.MMSCALE in place of the literal everywhere, and I want a project-wide search so no copy is missed. I'm not adding a feet-to-metres helper, because the existing "/ 1000" pattern keeps the change mechanical. The constant must equal 304.8 exactly for behaviour to stay the same. A test should check that a curve from 0 to 10 ft still gives 1.524 m from the midpoint overload and 0 from the lower-end one.